When the FEC export window opens on its first year and "Exporter" is pressed straight away, the export does not hold that year's entries. Setting the year picker to the year it already shows should still notify listeners, so that the first view gets built.

The Value setter on this number picker turns the number into an index, or into -1 when it falls outside MinValue–MaxValue, and assigns it to Cb_List.SelectedIndex. ValueChanged probably follows from the combo box's own selection-change event, which does not fire when the index is unchanged. The export windows set Value to build their first view, but by then MinValue has already selected the first year. So nothing fires, and the view behind "Exporter" is never filled for that year. I could have changed each export window to build its view directly. Raising OnValueChanged in the setter when the computed index equals the current SelectedIndex fixes every caller at once, so I'll document that in the summary.

The edge case is a value that maps to -1 while nothing is selected: it now raises ValueChanged too. Callers need to cope with that. When the index differs, the existing selection path still fires the event, so nothing gets raised twice. A test should open the FEC window and press save at once. Only the first year's entries should appear, with none from the following year.